GetByCompanyCode for time cards ignores the company code it is given. While connected, it returns every viewTimeCard the strategy yields, so callers see other companies' time cards. It should return only the time cards that belong to the requested company code.

Right now, when the manager is connected, GetByCompanyCode hands the strategy straight to manager.GetEntities<viewTimeCard>. The companyCode parameter goes unused, and the doc comment admits that no query clause is built. So the method name promises a filter that never happens. When the manager is disconnected it returns an empty EntityList, and I keep that as it is.

I want the filter applied in the query, not afterward in memory. So I build an RdbQuery on viewTimeCard with an EQ clause on viewTimeCardDataRow.CompanyCodeEntityColumn. I run it through PmUtilities.GetEntities with the same manager and strategy, which keeps whatever shared fetch behaviour that helper adds. I'll also update the summary comment. A test should seed time cards for two company codes, call the method with one of them, and check that only that company's rows come back. A second check should confirm the disconnected path still returns an empty list.